The size-rounding code in this text control is harder to read than it should be. Wherever a width or height is padded up to the next multiple of ten, the arithmetic carries redundant integer casts. The redraw routine also measures the text into a local that nothing uses. I want this cleaned up so the sizing logic reads plainly, with no change in how the control sizes or draws itself.

Size.Width and Size.Height are already ints, and so are the values fed into the Width and Height assignments in the growth path. So dividing by 10 is integer division, which truncates for the non-negative sizes this code handles. The explicit (int) cast around s.Width / 10 and s.Height / 10 converts an int to an int and does nothing. Dropping it keeps the rounding exactly as before, the behaviour the comment describes: 37 becomes 40, and exactly 40 becomes 50. I keep the existing formula rather than rewriting it as a ceiling. A ceiling would leave 40 at 40 and drop the padding that always adds at least one pixel.

In the redraw, the SizeF returned by m_memoryGraphics.MeasureString(m_text, Font) is stored in a local that is never read afterwards. Text is drawn at a fixed location of (2, 2), so the call is wasted work on every draw and I can remove it. No other file needs changes. A test should check that a measured width of 37 gives 40 and 40 gives 50, for both the initial size and the grow-only path. It should also check that the rendered output is unchanged.